The status bar panel's menu handling is cluttered with redundant casts. Each place that turns the dress room or shop list panel on or off wraps the generic component lookup in an explicit cast to the very type it asks for, such as casting the `ViewDressRoom` lookup to `ViewDressRoom`. This makes the conditions and assignments harder to read and invites copy-paste mistakes. The code should read cleanly, with the same behaviour: the same panels found by name, the same enabled checks, and the same enable and disable steps in every menu-depth case.

In the menu-depth switch of `StatusBarPanel`, the panels are found by name ("UI_DressRoom Panel", "UI_ShopList Panel"). Then, to check or set `enabled`, the code calls `GetComponent<ViewDressRoom>()` or `GetComponent<ViewShopList>()` and casts the result to the same type. The generic `GetComponent<T>()` already returns `T`, so the cast does nothing. It compiles to the same thing and only adds parentheses that hide the real condition, `objShopRoom && ...enabled`.

My fix is to drop the cast wherever it appears: the two dress-room branches when leaving a depth, the shop branch, and the two places that enable the panels when entering a depth. I'm not going to cache the component in a local or move the lookup into a helper, even though the repeated `GetComponent` calls suggest it. That would change the structure and call pattern, and the goal here is purely readability with identical behaviour. Caching could be a separate cleanup.

The behaviour really is identical. The `&&` short-circuit still guards the null GameObject case. If the component is missing, the lookup returns null and reading `.enabled` fails the same way it did before, because a cast of null to its own type is still null. The order of `ChangeScene4Panel` and the `enabled` toggle stays as it is.

Nothing outside these lines needs to change. Other files may use the same cast pattern and could get the same treatment, but that still needs a look. No new test is really warranted. If anything, a play-mode check that switching into and out of the Dress and Shop depths toggles `ViewDressRoom` and `ViewShopList` `enabled` should behave exactly as before.